On the ICD parameters screen, an ordinary save behaves as if the user asked to close the window. The same happens for any later save after the user answers No or cancels the unsaved-changes prompt. Also, after a successful save, the manual focus height lists still count as changed, so the user is asked again about changes they already saved. Only a save chosen from the close prompt should lead to closing.

Today the close path sets `_closeSave = true` before it calls `HasChanges()` and before the prompt. Whatever the user answers, the flag stays set. The completed handler for the update also sets `_closeSave = true` after it shows "ICDParameters Updated", and it does so for every successful save. The `if (_closeSave)` branch after that therefore runs on every save, not only on saves started from the close prompt. I plan to set the flag only inside the `MessageBoxResult.Yes` branch, just before `UpdateICDParameters()`, and to drop the assignment from the completed handler. The handler then only reads the flag. I still need to confirm that the `_closeSave` branch clears the flag, or that a failed save leaves it in a sensible state. Otherwise a failed close-save could leak into the next manual save.

The second problem is the baseline. After a save, the handler refreshes `OrigICDParameters` by deserializing the result again, but it leaves the four `Original...ManualFocusHeights` collections alone. `HasChanges()` probably compares those to the edited lists, so it keeps reporting changes. I plan to rebuild all four from the saved `iCDParameters` through their `...IntegerValueList()` methods, as new `ObservableCollection`s so they don't share instances with the edited lists.

Tests should pin down three things. A plain save must not trigger the close path. Answering No or cancelling and then saving must not close either. After any successful save, `HasChanges()` must return false, including when only the focus heights changed.